In the test level the burst fly has no pieces. Its explode behaviour, which throws each piece and fades it out, never runs in any test. I want the scene to give it real pieces so that path is exercised. The test classes also keep their own copies of the object-building helpers, the menu UI helper and the joystick tap. These copies can drift apart, so I want one shared definition that the test classes reuse.

Today the level scene builds "flyExplode" with `parts` set to an empty array. Whatever `NikiLegyExplode` does with its pieces therefore loops over nothing. The pieces are thrown by their body and faded through their sprite, so each needs a `Rigidbody2D` and a `SpriteRenderer`. I'll add a `BoxCollider2D` as well. Two pieces parented under the burst object are enough to show more than one is handled. I build them with the scene's own `Obj` helper so they sit in the hierarchy like everything else.

DialogueTests has a private copy of `Obj` and `Obj<T>`. Rather than keep two copies, I'll make LevelScene's versions public and pull them in with a using-static import. The copies differ: LevelScene prepends the typed component, while the dialogue copy appends it, so T is added after the extra types. Unity runs Awake as soon as a component is added, so a script added first could probably look for siblings that don't exist yet. Appending is the safer order, and it keeps the dialogue tests behaving as they do now. The existing LevelScene callers that pass extra types, such as `flyNiki` with its Animator and collider, still need a look to confirm none rely on T coming first. MenuScene's `Ui` gets the same treatment for MenuTests.

`Tap` is duplicated in DialogueTests and SaveTests, so it moves to `EngineTest` as a protected static. TouchTests has its own stick-based `Tap`, which has to be marked `new` to hide the base one on purpose. A test should check that the burst ends up with two parts, each with a body and a sprite, and that exploding moves and fades them. The existing dialogue, menu and save tests should still pass unchanged.